The stock computed from a product's movements is wrong whenever there is a stock adjustment. The adjustment is recorded as a difference (new count minus current stock), but today it is read as an absolute value, so later sums are off. Fix the stock calculation. Also, provide a way to load a product's movements between two dates, counting whole days.

GetStock walks the movements in the list. For a SetStock entry it replaces the running total with io.Quant. For every other entry it adds io.Sinal times io.Quant. The editor that records an adjustment, frmSotckPropertyEditor, stores value minus current stock, which is a delta and not the new level. Treating that delta as an absolute value makes the total collapse to the difference. So SetStock should be added to the total. Its sign is already carried in Quant, so it must not be multiplied by Sinal. That is why I keep it as its own branch instead of folding it into the general case. A side effect is that the result no longer depends on the order of the movements. The summary comment needs rewording to match. The new stored procedure for stock at a date uses the same rule. The armazem test now records the adjustment as 14, which is 20 minus 6. After a Saida of 5, the test must still come to 15.

I also need to load movements for a date range. I normalise inicio to its date. For the end I pass fim.Date plus one day so the whole last day is included. Whether the stored procedure treats that upper bound as exclusive still needs a look.